The GutterWisp tests live in two classes, and the second one reaches into the first through an internal helper just to get a baited wisp. Put the grab, drag and shred test in the same class as the other GutterWisp tests, so the helper can stay private and the tests read as one group.

Today GutterWispTests has a helper, Baited, that sets up a wisp with two inside vents and one scrap item, then waits until the wisp has baited a vent and hidden. It is marked internal only because a separate class, GutterWispGrabTests, calls GutterWispTests.Baited() from its theory. That theory checks that a victim above the drain floor is dragged and drained, and that one at the floor is shredded. The split into two classes adds nothing. It widens the helper's visibility and makes the call site name the other class.

I'll close GutterWispTests after the theory instead of before it, delete the GutterWispGrabTests header, make Baited plain static (private by default) and call it without the class prefix. The theory's InlineData cases (health 100 not shredded, 10 shredded) and its body stay as they are. I should check that nothing else in the project calls GutterWispTests.Baited, or the narrower access will break it. The theory now belongs to GutterWispTests, so anything that filters tests by class name will need the new name.